If the connection dialog closes before its list of saved local connections has been filled in, the closing handler still rebuilds the saved connection list from the rows present, which are none. Every saved connection is then wiped. Saved connections should only be rewritten when the dialog actually loaded them, so users never lose their list.

ConnectionDialog_FormClosing clears InvestigatorOptions.GetInstance().ConnectionStrings and rebuilds it from the local rows (ImageIndex 0) present at close. It does this on OK, Cancel and the close button alike. That is fine when PopulateLocalSources has run, because the rows mirror the saved list. If the dialog closes before that population happens, though, for example on an early error or a path that skips loading local sources, there are no local rows. The handler then saves an empty list and discards the user's connections. I haven't traced every path that skips population, so that still needs a look.

I'll keep a private boolean on the dialog, set it at the top of PopulateLocalSources, and return early from the closing handler when it is false. I could infer "loaded" from whether the list currently has rows. But a user who deliberately removes every local entry must still be able to save an empty list, so I track loading explicitly. I also update the summary comment to match. A test should cover two cases: closing without population leaves ConnectionStrings untouched, and closing after population with all rows removed empties it.